Messages loaded from the raw data table come back marked TO_SEND, and the raw-data branch also tags them with MessageType.PRODUCTION. The parser only works on messages that are still in PROCESSING, and it decides what a message holds from its content, not from a fixed type. So freshly read messages should start out as PROCESSING with an unknown type. That way the pre-parsers take them up and classify them correctly.

Today the factory builds a Message in two places. Both set Status to MessageStatus.TO_SEND. The later branch, which reads ID, DataType, Body, UTCTime, UTC, LocalTime and Source, also hardcodes MessageType.PRODUCTION. Pre-parsers like the Comtrex one work from the PROCESSING status. Each element they parse can set an error status, and at the end every message still in PROCESSING becomes PARSED. A message that arrives as TO_SEND may never become PARSED, which would leave it stuck. A hardcoded PRODUCTION type tells the parser nothing, because the real type only shows up once the body is inspected. So I will start both branches at PROCESSING and the raw branch at MessageType.UNKNOWN. I won't try to push status conversion down into each pre-parser.

The using for PrisaZa.BriteFen.Objects.Controllers is probably no longer needed, since Controller and ControllerModel seem to resolve elsewhere. I still need to check that the build confirms this. A test should read a DataTable row through FACTORY.Create2<Message>. It should check that Body and DataType are trimmed, that a DBNull Source comes back null, that Utc and both times are read correctly, and that Status is PROCESSING.